When the same header and heeler pre-enter more than one roping, paying them for one roping also marks their team paid in the other ropings. Payment should update only the team row for the roping that was actually paid. Otherwise the pre-entry list shows wrong payment status.

After a payment, the code walks the team grid rows and matches each row to a partner entry. For a header entry (rpe.isHeader), a row counts as a match when headerId equals rpe.cowboyId and heelerId equals re.mainCowboyId. For a heeler entry, the two roles are swapped. Nothing in the check looks at the roping. So if the same pair has rows in two ropings, both rows match, and a payment for one roping is probably applied to every row for that pair. The fix I'm choosing is to also require that the row's ropingId cell equals rpe.ropingId, in both branches. The partner entry already carries the roping, so that is the natural key. Filtering by the form's currently selected roping would not work, because the payment dialog can list teams from several ropings.

A test should sign the same header and heeler up, unpaid, in two ropings of one series. It should then pay both of them for the second roping only. Afterwards it should check that the grid row left for the first roping still has headerPaid and heelerPaid false. This assumes ropingId is stored as an int in that grid cell, as headerId and heelerId are.